Asking an IfxConnection for the ColumnPrivileges, TablePrivileges, Procedures or ProcedureParameters schema currently throws an IfxException with SQLState 42S02, because the SQLite-backed server has nothing for those catalogs. Callers that walk every collection then break. These four collections should answer like the others: a table with the usual columns and simply no rows.

Today the test ACatalogSQLiteLacksIsTheServersError expects GetSchema on those four collections to throw an IfxException whose first error has SQLState 42S02, meaning the catalog table is missing. A schema collection that exists but has nothing to report should not be an error. Tools that enumerate GetSchema() and open each collection treat a thrown exception as a fault, while an empty table is the ordinary answer. The DB2 side moves the same way in its EveryCollectionAnswers test, which now expects empty tables where it once expected HYC00. DeriveParameters in the routine tests of both providers now yields only the return value instead of throwing, which fits procedure catalogs that answer with no rows.

The changed Prireria test should check two things. The table has zero rows, and it still carries a column that proves its shape: GRANTEE, PRIVILEGE, PROCEDURE_NAME and COLUMN_NAME. Without the column check, an empty DataTable with no columns would pass. The comment and the test name should be updated to describe empty catalogs rather than a server error.